The local names in the DoRatting script hide what the values hold. The dictionary built from the second plist fetch is called ratingDictionary2, so a reader cannot tell it is the final configuration. The AppLovin key is held in app_id, which reads like a generic app identifier. The ads popup counter is called removeAds, which sounds like a purchase flag. The split result in the XML parser is called contents1. I want each name to say what it holds, so the ad and rating setup is easier to follow and edit. Behaviour must stay exactly the same.

The script fetches a plist over WWW twice. After a successful second fetch, it parses the text with manipulateXMLString, stores the result in the field ratingDictionary2, and passes it to getAdsInformation. A failed fetch leaves everything untouched. getAdsInformation reads keys such as AL_ID, CB_ID, CB_SIG and AdsPopUpCounter. Where a key is missing it falls back to defaults, such as GameData.Instance.applovinSDKKey or a popup counter of 10. It then writes everything into PlayerPrefs under the SharedPreferences keys.

The problem is only in the names. "ratingDictionary2" sits next to "ratingDictionary" and says nothing about its role. "app_id" holds the value of AL_ID and is written to SharedPreferences.AppLovin_ID, so calling it an app id is misleading. "removeAds" is an int parsed from AdsPopUpCounter and stored under SharedPreferences.RemoveAdsPopup. The name suggests a flag that turns ads off, which it is not. "contents1" is the array of pieces produced by splitting on the key, string and integer tags, and the "1" carries no meaning. I'll rename these to finalRatingDictionary, al_id, removeAdsPopup and pieces. The names al_id and removeAdsPopup match the plist key or the preference they feed, so a reader can link the variable to its source and its destination.

I could go further and rename the class, which is spelled DoRatting, or the "Ratting" log messages. The class name can be bound to a GameObject and to other scripts. Changing it risks breaking the scene and prefab link and any code that refers to it. Log text may be searched for in device logs. So I'll keep both as they are. I'll also keep the PlayerPrefs keys and the plist key strings untouched. Those are persisted data and an external contract, and renaming them would reset or lose stored values. Only private fields and locals change.

finalRatingDictionary is a private field, so I have to rename every use inside this file: the declaration, the assignment in the second-fetch branch and the call to getAdsInformation. Other code probably does not reach this field, but I should search the project to confirm. It might be set through reflection or serialization, though a private Dictionary is not serialized by Unity. al_id, removeAdsPopup and pieces are locals, so their scope is limited to their methods. I need to rename every reference in those methods, including the Debug.Log of the AL_ID value and the PlayerPrefs.SetInt for the popup counter. A missed reference simply won't compile, which makes this safe to check. I must make sure al_id does not clash with any existing local. The other IDs are called unity_id, adMob_id, cb_id and cb_sig, so al_id also fits their pattern.

There are no edge cases in the behaviour, because nothing in the logic changes. The defaults, the ContainsKey checks, the int.Parse calls and the split logic all stay as they are. The comment showing how "<key>CB</key><integer>2</integer>" breaks into pieces still holds.

A test should confirm that the same plist produces the same PlayerPrefs. A full plist should give identical AppLovin_ID, Chartboost_ID and RemoveAdsPopup values. A plist without AL_ID or AdsPopUpCounter should still store the SDK key fallback and 10. A failed second fetch should leave the stored preferences unchanged.